The path generator scripts carry clutter: locals that get declared and then set to their type's default on a separate line, and results of Instantiate that are cast and stored but never read. This adds noise and compiler warnings. The cleanup should leave runtime behaviour unchanged.

In pathiGen, the counter z is declared on one line and then set with default(int) on the next, which is just a long way of writing zero. At the end of the spawn routine, the object returned by Instantiate is cast to GameObject and stored in newPath, and nothing reads newPath afterwards. I want z declared as zero in one statement. I want Instantiate called on its own, with no cast and no assignment. Instantiate still spawns selectedPath at the generator's position and rotation. Dropping the cast also drops a possible cast failure on a value nobody uses.

The same pattern shows up in other scripts, so I'm cleaning those up too. pathiGenDemo has two unused newPath locals. StartScreenButton has single-use temporaries and newExample and newExampleStart, which are never read. playerMovement has a default(float) initialiser. In acceleration, newSpeed is always zero, so newSpeed / 5 is zero. I'm setting currentSpeed to 0 directly to keep that behaviour. Tests should check that pieces still spawn at the generator's position and rotation, and that the limit loop still counts from zero.